The registry helper class is hard to read and has typos baked into its names. The public method that turns "start with Windows" on or off is spelled SetSturtupValue, and the private property holding the Run key path is misspelled too. Near-duplicate local names differ only in letter case, and there are leftover variables and casts that do nothing. I want the names spelled correctly and the dead code gone, with no change in behaviour. Callers, including the tests, must use SetStartupValue afterwards. This matters because every future reader trips over these spots.

Right now the class reaches the Windows Run key through a private property named WindpwsSturtupKey. It exposes SetSturtupValue(bool isWinSturtup) to add or remove the app's entry there, and IsStartup to check whether AppName is among the key's value names. The path string itself, Software\Microsoft\Windows\CurrentVersion\Run, is correct. Only the identifiers around it are misspelled. Because SetSturtupValue is public, the typo has spread to its callers: the StartWithWindowsOnAndOff test and the settings code that calls it with true or false depending on IsWinSturtup.

I'm fixing this by renaming rather than adding a correctly spelled wrapper. A wrapper would leave two names for one operation and keep the typo alive. There are only a few callers, so I'll update the test and the settings code in the same change. Renaming the private property to WindowsStartupKey touches only SetStartupValue and IsStartup. The parameter becomes isWinStartup. The IsWinSturtup member in the settings code has the same misspelling, but it belongs to that class and is outside this cleanup. It probably deserves its own rename later, and I'll leave it alone for now.

The account-name loops are the most confusing part. Both blocks read a byte array into rawValues and then build a List<byte> called rawvalues, which differs only in letter case. In the loop, rawValues[j] is read and rawvalues.Add is called, and one slip of a shift key would silently swap them. I'll name the list accountNameBytes, since it holds the account name with every zero byte dropped before ASCII decoding, as the existing comment describes. The logic stays the same: the same filter on non-zero bytes, the same Encoding.ASCII.GetString, and the same IsEMail check.

The other items are small dead-code removals. The method that builds userList declares a Dictionary<string, string> userKeyValues that nothing reads, so it goes. In the roaming-signatures setter, (int)1 is a redundant cast because the literal is already an int, so SetValue still receives a boxed Int32 with RegistryValueKind.DWord. GetUserEmails copies UserPropertiesKey into a local just to use it once, so I'll pass the property directly. The null-conditional and the empty-array fallback stay as they are. In IsEMail, the MailAddress instance is assigned to addr and never used. Constructing it without assignment still throws FormatException on bad input, so the catch and both return paths keep the same meaning.

I need to check that none of this changes observable behaviour. The registry paths, value names, value kinds and the "-m" switch in the stored command line are unchanged. The only outward change is the public method name. Any caller I haven't updated will fail to compile, which is the result I want: a rename can't be missed silently. I'll search the project for SetSturtupValue and WindpwsSturtupKey to make sure nothing else, such as a reflection lookup or another project, refers to the old names.

For tests, the existing StartWithWindowsOnAndOff test already covers the renamed method. It should call SetStartupValue(true), assert IsStartup is true, then call SetStartupValue(false) and assert it is false. That pins down that the rename didn't break the round trip through the Run key. The account-name extraction would benefit from a case that checks interleaved zero bytes such as "a\0b\0" decode to "ab". That would show the variable rename left the byte filtering intact.